The heart checks in the Health script compare against a hardcoded 6. If the maximum number of hearts changes, hurting and healing stop working at the real cap. The limit should follow the configured maximum so health behaves correctly at any size.

Right now checkHurt only applies damage when heartsCount is above 0 and at most 6. checkHeal only heals when heartsCount is above 0 and below 6, and its inner loop stops adding at 6. That literal duplicates the heart capacity. If the capacity changes, the checks silently disagree with it: damage is ignored above 6, or healing overshoots or stops early. I'll replace each 6 with maxHeart so all three comparisons read the cap from one place. I'm assuming maxHeart is the field holding the heart capacity; I still need to confirm it is declared and set before these checks run. The same cleanup is happening elsewhere, where hardcoded Random.Range bounds become array lengths.

I'm keeping the comparison operators exactly as they are: `<=` for hurt, `<` for heal. Edge cases stay the same. At heartsCount 0 neither branch runs, and healing adds 2 per step. Because of that step, a maxHeart that is odd relative to the start value could let heartsCount pass the cap. A test should set maxHeart to something other than 6 and check that hurt works at full health. It should also check that heal stops at maxHeart.